Producing goods records the wrong "before" stock in the product history. The stock is read after the row's insert or update and after the raw-material deduction, so the entry for the produced item starts from the already-raised figure instead of the stock it had before. The history should show the real before and after values, for example 2 to 4 for the product. Several product screens also have no automated coverage: price lists, gondola labels, label generation, production, type attributes, the price checker, the web upload list, the product notice and import. They should get it.

Today the save loop in Productos_PRODUCCION walks the grid inside transaction tr. For each row it checks whether the column 0 product exists, inserts or updates it, and deducts raw material. Only after all that, in the history block, does it call Stock_Producto on column 5 to fill STOCK_ANT. It then computes STOCK_SUMA as STOCK_ANT plus the column 2 quantity and writes a productos_hist row. A comment there even says the read comes after the insert or update and the deduction. Because of that ordering, STOCK_ANT already includes the produced amount, so the recorded "before" is wrong and the "after" is counted twice.

The fix is to move the read to the top of the loop body, before Existe_Producto_ and before anything touches stock for that row. It stays on column 5 and inside tr, so it still sees earlier rows of the same save. STOCK_SUMA then gives the real new value. I could instead subtract the quantity from the late read, but that depends on the insert, update and deduction paths all changing stock by exactly column 2. That is fragile, especially for serial rows where column 0 is a new code and column 5 is the origin. Reading first keeps the meaning simple: this is the stock before this row. I remove the stale comment along with the late read. Whether serial rows want the origin's stock as their "before" still needs a look, but that choice is not changing here.

The production test pins this down. I create a product P with stock 2 and a raw material M with stock 10, mark them es_produccion and es_matprim, and link them in productos_matprim with a quantity of 3. Then I produce 2 through the screen. The test expects "Produccion Maxima: 3", one raw-material row in Productos_MATPRIM_BUS, both stocks ending at 4, and productos_producidos holding 2. History should read 2>4 for P and 10>4 for M. Sending an empty selection first must leave the grid empty.

Most of the other screens only open through a menu, double click, cell click or key press, and several of those handlers are protected. So I add a few small helpers. Evento invokes a control's own protected On* method by reflection. Fila finds a grid row by cell text, makes it current and raises OnCellClick. Visor reads the CrystalReport viewer text and closes the form. This stays closer to real user input than calling handler methods directly, although Configuracion_ABM's button handler still has to be invoked by reflection.

Each test that creates products or types uses its own time-stamped code, so runs do not collide. The price list must filter "Con Stock" down to one row and print only the stocked item. Gondola labels list both items. Label generation checks the add, duplicate and remove counts of 2, 3 and 2. It checks that an odd count on the SATO 54x24.5 format shows the "tiene que ser par" message, and that the ZEBRA print contains both codes and the price. That relies on ReportDocument.LastPrinted being available from the test setup, which still needs a look.

The attribute test first saves an empty name and expects "El Atributo Nombre no puede ser vacio". It then adds COLOR and TALLE and edits TALLE into "TALLE ROPA" with date validation, and asserts the stored rows in order. The price checker must show "Producto Inexistente $ 0.00" for an unknown code and the description and $150 for a real one. The web list must export a CSV line and put the product into productos_temp. The notice form must show its label text. Import must ask for a file before either checking or importing.